The daily and weekly moving-average scoring awards its -2 (daily) and -20 (weekly) penalty for the wrong ordering in the second "M2" case. It should fire when average 3 is above 2, 2 above 4, and 4 above 1. Until it does, the score disagrees with the EdgeScript definition and flags the wrong market structure.

Right now DM2C2 returns -2 when D3 > D1 > D4 > D2, and WM2C2 returns -20 when W3 > W1 > W4 > W2. The EdgeScript definition of this case, which ConM2B now follows, is SMA3 > SMA2 > SMA4 > SMA1. Averages 1 and 2 are swapped in the current condition. The neighbouring cases DM2C1/WM2C1 (2 > 4 > 3 > 1) and DM2C3/WM2C3 (4 > 1 > 3 > 2) already match ConM2A and ConM2C, so only the second case is wrong, and it is wrong the same way in the daily and weekly blocks. I fix both together so the two timeframes stay consistent.

I only reorder the operands and leave the penalty values and names alone, because those are already correct and other code may refer to the names. The comparisons are strict, so any tie still scores 0. I still need to check that no other M2 condition in this file uses the new ordering, since the scores are probably summed and a duplicate would count twice. A test should feed strictly ordered values D3 > D2 > D4 > D1 and expect -2 from DM2C2, feed the old ordering and expect 0, and run the same two checks on the weekly series expecting -20 and 0.